In the company situation view, the sales forecast ("previsiones") grid ignores the "current date" field the user picks. The third date passed to the forecast query is the end date of the range instead. The grid should use the chosen current date so forecasts are computed as of that day.

The call to OAS.Uow.MiNegocio.SituacionEmpresaGetVentasPrevisiones takes a from date, a to date and a third date, then the series and the reception-date flag. At present dteFechaHasta is passed twice, for the second and third arguments. The third parameter is probably meant as the reference or "today" date. That would explain why changing dteFechaActual never affects DataGridPrevisiones, and why the results match only when the user leaves the current date equal to the end of the range. This looks like a copy-paste slip, so the fix is to pass dteFechaActual.Value.ToDateTime() in that slot.

I still need to check the method's signature to confirm that the third parameter really is the current date. I should also check that dteFechaActual is always filled in at this point. The code above returns early on some validation, but I should see whether it guards this control, because a null Value would fail at ToDateTime. A test should set the current date to something different from the end date and confirm that the forecast rows change to match it.